In the event view's options menu, picking a window size or a grid height in the combos does nothing: the graph keeps its old window size and grid height. A choice made in either combo should be applied to the graph right away.

The view already has UpdateGridHeight. It returns early when _ignoreEvents is set or when the height equals _curGridHeight. Otherwise it calls _gcuc.SetOption with GphChannelUCOptionEnum.GridHeight. There is also UpdateWinSize, which takes a WindowSize. What is missing is anything that calls them when the user changes the options-menu combos. I'll add one SelectedIndexChanged handler per repository combo. Each handler reads SelectedItem from the ComboBoxEdit sender and passes it on: a TryCast to WindowSize for the window size, and CStr for the grid height. The existing guards then stop feedback loops when the graph itself sets the combo, and skip heights that haven't changed.

The handlers carry no Handles clause, so I still need to check where the repository items get their event wiring. Otherwise the handlers never run. If the selection is cleared, SelectedItem can be Nothing, so I'll check how UpdateWinSize copes with a Nothing WindowSize. A test should confirm two things. Choosing a new value reaches SetOption once. Re-selecting the current height, or a change while _ignoreEvents is set, does not.